PostScript matrices are not handled consistently with the rest of the transform code. A six-element matrix array [a b c d tx ty] is stored with its elements in the wrong positions, so the translation terms do not act as translation when points are transformed. Reading elements back out gives values from the wrong positions, and changing one element through the indexer may not stick. Together with the rotate, concat and relative path operators, this produces wrongly placed and rotated output. Matrices should round-trip exactly and transform points the way PostScript defines.

PSMatrix keeps its six PostScript values in Transform.Data, a 3×3 array. The constructor and the indexer put a, b, c, d at [0,0], [0,1], [1,0], [1,1] and the translation at [2,0], [2,1]. That is the row-vector layout, with translation in the bottom row. The transform code I am moving to multiplies with PostMultiply and treats points as column vectors, so translation has to sit in the right-hand column. With the current layout, tx and ty land where the transform never reads them as an offset. So I am switching the storage: a at [0,0], b at [1,0], c at [0,1], d at [1,1], tx at [0,2] and ty at [1,2]. The getter and setter in the indexer follow the same map, and the XML doc for the constructor is corrected to match.

The second problem is how the writes happen. Both the constructor and the setter write straight into Transform.Data[i,j]. If the Data property hands back a copy, which I think is likely but still need to check in the transform class, those writes go into a temporary array and are lost. The sturdy fix is to read Data into a local double[,], change it, and assign it back to Transform.Data. That works whether Data returns a reference or a copy. The other route would be to make Data return its internal array, but that changes a shared class for every caller, so I keep the fix here.

This only works if the other parts move with it. Translate, Rotate and Scale on the transform switch from PreMultiply to PostMultiply, and so do concat and concatmatrix, so composition order matches the new layout. The rotate operator currently multiplies by 180/π. It should convert degrees to radians, so it needs π/180. RMoveTo, RLineTo and RCurveTo add Transform(pt) to the current point. Once translation is applied properly, that adds the offset twice, so they must subtract Transform(Point2d.Zero) to move only by the linear part.

For edge cases, an index outside 0–5 still throws PsxmlException with the same "Matrix index {0} out of range." text. The setter still rejects values that are not numbers before it touches the matrix. Because the setter only assigns back after the switch, an index that is out of range throws without writing anything.

Tests should pin these down. Build a PSMatrix from [a b c d tx ty] with distinct values and check that indices 0–5 give them back in order. Set each index through the indexer, read it back, and check it stuck. Transform a point with a pure translation matrix and check the offset is applied. Check that a rotate by 90 means degrees. Check that rlineto after a translate moves by exactly the given delta.